The admin test suite covers only part of the product back office. Several admin pages have no test at all: product option lists under a category, related product types, product image types, the product and photo upload settings, renaming a product list, bulk cost-price changes for a category, and the unchecked-products page that should list products whose category no longer exists. A regression in any of them would go unnoticed. I want each of these workflows exercised end to end, the way an administrator uses them, with checks on what the page shows or what lands in the database.

The test class already drives the admin site through `this.shop.Send` with the logged-in `this.cookies`. It has a private `Post` helper that opens a page and posts its form back with fields named by control id, and a `Scalar` helper that runs SQL against the shop database. The existing tests, such as the one checking `CategoryId` for SKU `MV-1`, follow that pattern, so the new tests can reuse it without new infrastructure. What's missing is coverage, not plumbing.

For the simple "add an item" pages I check through whichever channel is cleanest. After adding "颜色选项" on `CustomerLookupLists.aspx?CategoryId=2` and "同类商品" on `RelatedProductTypes.aspx`, I reload the page and assert the name appears in the HTML. That proves both the save and the listing, and it doesn't tie the test to a table name I'd have to confirm. For image types I query `Lanvoza_ProductImageTypes` directly and expect a count of exactly 1. That also catches a double insert on postback.

Settings live as XML in `Lanvoza_SiteSettings.SettingsXml` for application "Lanvoza". So I post `ProductSettings.aspx` and `PhotoSaveType.aspx`, then look for the element text. The upload size is the interesting edge. The form takes 2048, and I expect `<MaxUploadSize>2097152<`, which means the page probably stores kilobytes as bytes by multiplying by 1024. Pinning the stored value rather than the typed one catches a lost or doubled conversion. I match on the opening tag plus the value and the start of the closing bracket, so formatting of the rest of the XML doesn't matter.

Renaming a product list goes through a grid, not a plain form. I seed a row in `Lanvoza_ProductLists` with `Scalar`, load `ProductLists.aspx`, and click `btnEdit` via the existing `Click` helper. Then I click `btnUpdate` while supplying the edit box's real posted name from `AdminTests.Field(html, "txtListName")`. Grid rows get prefixed control names, so I can't post by bare id here. I also need to check that `Send` accepts the trailing name/value pair this way. The assertion is that exactly one row now carries "本周热卖".

For the price change I create a fresh category through `AddProductCategory.aspx` so its id is known and isolated. I read that id back and insert a product with cost price 50 under it. Then I post `PriceChange.aspx` choosing the category, operation "+", amount 5 and remark "测试". The expected cost is 55m as a decimal, and the remark must appear in `Lanvoza_PriceChangeLogs` for that category. Using a dedicated category keeps the bulk update from touching products that other tests rely on.

The last case is an orphaned product. I insert one with `CategoryId` 999, which no seeded category uses, and expect `NoProductCheck.aspx` to render it as adjacent cells holding the name and SKU "NC-1". Asserting the exact `<td>` pair checks that the name and SKU land in the same row, in the right order. If the page's markup uses different cell attributes, this string will need adjusting once I run it.